Two local variables in the SQL Server helper code have names that say something other than what they hold. In GetSQLServerInstancePath, the variable called registryValue actually holds a registry key path. In the native client check, the variable called sqlPath actually holds a version string. Anyone reading or changing this registry logic can be misled by these names. Both should be renamed to match their contents, and behaviour must stay exactly the same.

In GetSQLServerInstancePath, the variable registryValue is built by formatting SQLServerSetupKey with the instance name. It is then passed as the key path to either RegistryWOW6432.GetRegKey64 or GetLocalMachineRegistryKeyStringValue, and the value name read in both calls is "SQLPath". So the variable is a key path, not a value, and calling it setupKey reflects that. Further down, the native client check reads the "Version" value under the SQLNCLI10 CurrentVersion key into a variable named sqlPath. It then tests that string for IsNullOrEmpty and StartsWith("10"). That name suggests a filesystem path, which probably explains part of the confusion. nativeClientVersion is what it actually holds.

This is a pure rename of locals. The format string, the 64-bit branch decided by Utility.Is64BitOperatingSystem, the empty-string default, the null/empty early return and the "10" prefix test all stay as they are. The existing comments already describe the behaviour accurately and need no edits. I considered also renaming the constant SQLServerSetupKey or the helper methods. I decided against it, because those names already say what they mean, and touching them would spread the edit beyond this file for no gain.

Because both variables are local to their methods, nothing outside the file can depend on them, and no other code needs to change. No new test is needed. Any existing tests that cover the instance path lookup and the native client detection should still pass unchanged, since the compiled behaviour is the same.